In part 011, a project-wide alias pins NameValue to Nornenia.API.NameValue. That is wrong for Searcher.cs, whose free-text rows should be Nornenia.Unify.CommonItemURI.NameValue, the type part 014's SearchFreeText and GetNameValue read. NameValue should mean the type each file actually imports, so the searcher and its callers agree on the row type.

Today the part's global usings bind NameValue to Nornenia.API.NameValue for every file. That settled the ambiguity in files importing both Nornenia.API and Nornenia.Unify.CommonItemURI. But Searcher.cs imports only Nornenia.Unify.CommonItemURI, and the global alias overrides that import. So its free-text rows come out as the API type, while part 014 (UnifyWcf.4.cs SearchFreeText, UnifyWCF.cs GetNameValue) reads them as the CommonItemURI type. Another part's global usings have the same alias. There, VersionCleanUpJob takes those rows while importing only Nornenia.Unify.CommonItemURI, so that alias goes too.

Keeping the global alias and fully qualifying Searcher would keep a project-wide default that lies about half the files. I would rather drop the global NameValue alias. The IndexerWorker*.cs files, which import both namespaces, then each need a file-level alias to Nornenia.API.NameValue, matching what IndexItem holds. That is already done. The header comment should record the new binding. A build check should confirm Searcher's row type matches what SearchFreeText consumes, and that the IndexerWorker files compile without ambiguity.